On phones set to a language that writes decimals with a comma, such as German, car colours do not survive saving and reloading. The saved colour should always keep the dot form, e.g. "0.5,0.3,0.2", so setups load back correctly whatever the device language.

SerializeColor builds the string by concatenating c.r, c.g and c.b with commas. That formatting follows the current culture, so under de-DE a value like 0.5 becomes "0,5". The commas inside the numbers then clash with the commas used as separators. ParseColor splits the string into a and parses each part with float.Parse under the current culture, so the same mismatch hits on load. The result is probably the wrong count of parts, which logs an error and gives black, or misread values.

I will pin both sides to CultureInfo.InvariantCulture. For saving I will use string.Format with the invariant culture, which is clearer than calling ToString on each component. Swapping the separator character instead would break strings that are already saved. Other float parsing in car data probably needs a look too. The test should round-trip a car setup under both en-US and de-DE and assert that the serialized string is unchanged. It should also restore the original culture afterwards.